The view models still import `Unity.Attributes`, so they break against the newer Unity container package, where the injection attributes now sit in the root `Unity` namespace. The build needs to be restored, and the unused usings that piled up in these files should be cleared out at the same time.

This durability view model imports `Unity.Attributes`, probably for its `[Dependency]` or `[InjectionConstructor]` markers. In the Unity version we are moving to, those attributes live directly in `Unity`. Sibling files that write the fully qualified `Unity.Attributes.InjectionConstructor` have to become `Unity.InjectionConstructor`. I could also keep a namespace alias, but that would only hide the upgrade, so I am switching the using to `Unity`.

While I am in the header, I am also deleting imports that nothing references any more: the interpolation processor namespaces, `Business.Settings.InputDisplayedValue.Concrete`, `Common.Resources`, and the `SaveButton` alias. Before dropping each one I still need to check that no type or extension method in the file depends on it, and the compiler will flag any I get wrong. I am leaving the `DataValueEval` alias in place. No new behaviour needs a test. The real check is a clean build plus container resolution of the view models at startup, which confirms the injection attributes are still recognised.